When an exploding body hits a car that has no Rigidbody2D of its own, such as a car carried as a child of another object, the explosion script throws a missing-component error. The car should still take the hit: switch to its damaged sprite and detach from its parent. A later blast near it should also run without errors, so the scene keeps working.

In the damage path of `exploy`, when the object's name contains "car" and it has a parent, the code clears `transform.parent` and then sets `rigidbody2D.velocity` to push it along its facing direction. A carried car can have no body of its own, so that assignment fails. The blast handler has the same problem. It checks only that `col.gameObject.name` contains "car", then calls `col.gameObject.rigidbody2D.AddForce` whenever this object itself has no rigidbody2D. A bodiless car in range therefore fails there too.

I am guarding each access rather than adding a body to the car. Adding a body would change the physics of carried cars, and a car riding on a parent should probably not get its own motion. The sprite swap and the unparenting still happen before the velocity line, so the damage stays visible. In the blast, a bodiless car is skipped, which leaves the other branches as they were.

A test should give a car a parent, remove its rigidbody2D, hit it softly, and then set off a blast nearby. It should assert that nothing is written to stderr, that the sprite is the damaged one, and that the parent is null. A car that still has a body nearby should keep its normal behaviour, for example its drag.